On the settings tab pages, such as EC_Controller's "System info", "CAN bus" and "Advanced" boxes, the tables inside each group box are stretched to fill the whole box instead of taking the size of their rows. The layout looks wrong, and the boxes probably do not fit their content. Each table should size to its own content and sit at a fixed spot inside its group box, just under the caption. This should hold the same way on every tab page that uses this layout.

Each table panel (tblSystemInfo, tblCanBus, tblAdvanced, and their counterparts on the Multicom, MotorControl, MusicControl, Scankey and Lightswitch pages) is set to AutoSize = true and also Dock = DockStyle.Fill inside its group box. Docking wins over auto-sizing, so the table takes the group box's client area rather than its preferred size. The two settings work against each other: the table cannot report its real size, and anything that depends on that size probably gets a wrong answer. One alternative is to keep Fill and turn AutoSize off. That keeps the stretching, though, and drops content-driven sizing, which is the behaviour I want. Anchoring would still tie the table's size to the box. So I keep AutoSize, stop docking, and give each table an explicit Location of (6, 19), which puts it inside the group box below the caption text.

The same pair of settings appears in many tab-page files, so I make the change the same way everywhere. Otherwise the pages would lay out differently. I still need to check how each group box gets its own size. If a box is neither auto-sized nor set large enough, an undocked table could be clipped or leave empty space. A check should open each affected tab and confirm that the table's size matches its preferred size, that it sits at (6, 19) without covering the caption, and that no rows are cut off.